Picking a location from the header dropdown can send the browser off to "#". Those links need the same click behavior as the location grid, so choosing a location only selects it and does not navigate. A stored purchase with no seats or tickets also breaks the purchase detail page. It should render with an empty seats value and no ticket rows. I also want the tests to cover the layout switching to a dark navbar when the browser reports a dark theme, so that regression gets caught.

Each dropdown link in LocationSelector has an href of "#" and an onclick that calls SelectLocation. Unlike the grid, it sets no preventDefault, and its comment says so. I'll add the preventDefault event attribute for onclick so the anchor stays clickable but never navigates, and I'll fix the comment. In the dropdown test I'll check, before clicking, that the link carries the rendered "blazor:onclick:preventDefault" attribute. Checking the attribute pins down the behavior better than trying to observe a navigation that bUnit's fake navigator wouldn't show.

PurchaseView calls string.Join over purchase.Seats and loops over purchase.Tickets directly, so a purchase saved without either one throws while rendering. Falling back to empty arrays keeps the markup unchanged: the Seats label still renders, just with no value after it, and no ticket items render. In the purchase test I'll store a purchase for "C8" with Seats and Tickets set to null, go to /purchases and then to /purchase/C8 so the view reloads from storage, and assert that there are no ticket items and that the seats row text ends with "Seats".

For the theme, the layout test will register a pending JS interop result for "window.getTheme", render, and then complete it with "Dark". Because the result arrives after the first render, the check has to use WaitForAssertion until nav.navbar gains "navbar-dark". I still need to look at how the layout reads and applies the theme, so I know whether this only documents existing behavior or needs a fix too.